The self-update lifecycle constructor's argument guards spell out the `System.` prefix on their exception types. Other code in the launcher probably does not, so these guards look inconsistent and are noisier to read. I want them to use the same short form as everything else, with no change to what is thrown, the messages or the parameter names.

The `WpfLauncherSelfUpdateLifecycle` constructor does several checks in order. It rejects a null `application`, `drainUpdates`, `clientRunning` or `processStarter` with `System.ArgumentNullException`, passing `nameof` of each parameter. It normalises the approved launcher path with `Path.GetFullPath`. It throws `System.ArgumentException` with the message "The approved launcher hash is invalid." when `IsSha256` rejects the hash. The `System.` qualification is redundant as long as the `System` namespace is already in scope. This fits the wider tidy-up of the launcher's self-update and composition code, which drops leftover scaffolding and stale wording.

Before I drop the prefix, I still need to confirm that `System` is actually imported here, either through an explicit using or through implicit usings. If it is not, I must add the using rather than keep the long names. I also need to check that no local type named `ArgumentException` or `ArgumentNullException` could shadow the framework ones. The exception types, messages, parameter names and check order stay exactly as they are, so nothing else needs to change. The existing constructor tests should still pass unchanged. Those tests should assert the exact exception type and `ParamName` for each null argument, and the `ArgumentException` for an invalid hash.